The instrument's exchange info and price increment are reached through unclear or inconsistent names. Exchange info uses a get/set method pair, and the price increment is called `PriceStep` here but read through an unreadable member elsewhere. Callers should use clear, consistently named properties, `ExchangeInfo` and `TickSize`, so the data-feed and charting code is easier to read and maintain.

Right now DataFeedClient assigns each instrument's exchange through `SetExchangeInfo`, picking the first entry in the exchange list whose `ExchangeCode` matches `GetExchangeCode()`. `HasNoExchangeInfo` tests `GetExchangeInfo() == null`. When the feed builds an `Instrument2`, it writes the step into `PriceStep`. Other readers of the same value use opaque members, for example `security.fkm` in DomRow and `Parameters.fgt` in the indicators and drawing objects. The project is already moving to descriptive names such as `TickSize`, `LastMousePosition`, `ChartType` and `GetKind`. This file should follow that so one concept has one name.

I am replacing the accessor pair with an `ExchangeInfo` property and writing `TickSize` instead of `PriceStep`. I am not adding wrappers around the old names, because that would leave two spellings in use. The matching logic, the `FirstOrDefault` null result when no code matches, and the follow-up loop over `HasNoExchangeInfo` all stay as they are. `Instrument2` itself probably needs the property definitions, and every remaining caller of the old names needs checking. A test should show that after exchange loading an instrument with an unmatched code still has a null `ExchangeInfo` and is picked up by the fallback loop, and that the feed's step value comes back through `TickSize`.